The dyno view has three faults. With unit code 3 selected, torque and output power are still shown in N·mm and W instead of ozf·in and hp. Processing a batch with no run selected leaves the chart layout suspended, so the chart stops redrawing. The input-power gauge is updated even when the voltage and current gauges are not. All three should behave consistently.

Today the unit conversion only handles dyno_units == 2: torque goes from N·mm to lbf·ft and power_out from W to hp. Any other code falls through unchanged, so code 3 silently shows metric values. I'll add an else-if for code 3 that multiplies torque by 0.1416119 to get ozf·in and applies the same 0.00134102 factor to power_out. A test should feed a code-3 line and check both torque and power_out against these factors. In the batch loop, when rpmDynoTable1 is null the code returns from the whole method. That skips the chart layout resume further down, which leaves the chart suspended. Switching that return to a break still stops at the first line, but it lets the resume run. Other early exits in that method probably need a look for the same problem.

In the gauge update, digitalVoltage and digitalCurrent are set from data[3] and data[4] only inside one branch, yet digitalPower_in takes data[7] unconditionally after the if/else. Input power belongs with voltage and current, so I'm moving that assignment into the same branch. The temperature gauges stay where they are. I don't know exactly what the else branch displays, so I should check that it doesn't also expect power_in to be set.